The game window tests never check two things a player relies on. The first is that the turn clock actually counts down once the game setup's START GAME has started the game timer. The second is that a computer opponent's INFO button opens a window showing that alien's facts. Either could silently break. Each needs a test: one for the countdown driven by the real timer (issue 4), and one showing that the INFO window is titled with the right alien and reports that alien's current life points (issue 8).

The test helper builds the game window through game setup, the way the program does, and reaches into private fields. Its summary says no message loop runs, so the game timer only ticks when a test calls OneSecond. That was true while tests only ever called OneSecond. Now I want a test that lets the real timer run, so the comment has to change. It should say that pumping messages also ticks the timer, and that it ticks every game window still open, since other tests leave forms around and their timers fire too.

For the turn clock I start a two-player game with a 20-second turn, hand the turn to the user with UsersTurn, and read lblTurnTimeLeftSeconds. Calling OneSecond would only prove the handler works. It would not show that the timer is running, which is the point of issue 4. So I loop on Application.DoEvents with a short sleep until the label changes, capped by a Stopwatch at 3000 ms so a dead timer fails instead of hanging. The timer ticks every half second and one tick in two takes a second off, so the label should drop by exactly one. I assert start minus one rather than just "changed", which would also pass if the clock jumped or went up. The loop stops at the first change, so a second decrement shouldn't sneak in.

For INFO I use a four-player game and pick the token at index 2, a computer player. I lower its life points by one so the text can't match a default by luck. I don't assume which btnPlayerNInfo belongs to it. I look for the single button whose text is the alien name plus " INFO". I snapshot Application.OpenForms first, click, and take the one new InfoButtonForm. I dispose it with a using block so it doesn't linger and tick alongside later tests.

The assertions pin the window title to the alien name. They also require rtxAlienInfo to contain "Life points: " followed by the current value and a newline. The newline keeps 19 from matching 190. The tests need System.Diagnostics for Stopwatch.